When negative stock is not allowed, the stock check on a quick-entry line ignores the quantity being added. Stock 5, bill 2, local 2 plus a new line of 3 passes, and the bill ends up over stock. The check should count the new line's quantity too.

Today the guard compares stock against goodsQuantity, which is what this bill already holds, plus mylocalQuantity from _LocalCheck.GetLocalCheckQuantity. The line being entered is left out. A scan that lands exactly at the limit passes, and a larger new line can push the total past stock without tripping NotAllowMinusStock. The existing comment even states that the new line's own quantity is not added, so the gap is written down and is the cause. The fix is to add iQuantity to the right-hand side and keep the strict less-than, so that landing exactly at stock is still allowed.

I rewrite the comment to match. With stock 5, bill 2, local 2 and a new line of 1, the check is 5 < 5, which is false, so the line is accepted. With local 3 it is rejected. The message still reports stock and goodsQuantity only. A test should pin both of those cases. Other callers that do a similar stock check probably need the same review.